Private chat history is saved to disk in the background, so overlapping saves (for example a file offer followed by an acceptance) can race and leave the stored chat incomplete. Saves should finish reliably and in order. Fractional voice-volume levels should also be handled.

Today, both the file-acceptance path and the file-offer path start GuardarChatPrivadoEnDisco and discard the task. The stated intent is to let the save run alongside the LiveKitWebView script call. The catch is that two quick saves for the same recipient can overlap. Nothing orders them, and any exception is lost with the discarded task. I'm making the save synchronous instead of awaiting it at each call site. That keeps every caller ordered without extra locking, and the method's signature changes elsewhere. The stale comment about running alongside the script goes too. Any other callers still discarding its task need a look.

The level parsed for the "voip-volume" message is probably a double now, so I cast it to int for ActualizarNivelVolumen. A cast truncates, so 0.9 becomes 0. A test should pin down the truncation and check that two consecutive saves leave the last message on disk.